Code that works with the running layout names the shared layout object in different ways: bare `Layout`, `Global.Layout`, or bare `DataLink`. In some classes these names may resolve to something other than the single shared instance, or fail to resolve at all. Every place that adds or removes track, turnout devices, sensors or locomotives, or sends over the data link, should clearly use the one shared layout and link.

In Tile, removing a track drops its turnout device from `Layout.DeviceList.TurnoutDeviceList` when the track is a turnout, then drops the track from `Layout.TrackList`. Placing a track adds it to `Layout.TrackList`. If it is a turnout, it also gets a new `TurnoutDevice` linked both ways, with an address from `AccessoryDeviceList.FindUnusedAddress`, and adds that device to `TurnoutDeviceList`. The bare name `Layout` relies on name lookup to reach the shared object. Inside a class, that lookup can probably land on a type or member of the same name. The form `Global.Layout` used in Track is worse, because in VB `Global` is the root-namespace keyword, not the module.

I will write the module name in brackets as `[Global].Layout` here, matching Track, Locomotive, TimeTable, LocomotiveDevice, TurnoutDevice and the new Command class. This is more reliable than renaming the shared variable, which would touch far more code. The behaviour must not change: the device still leaves its list before the track does, and address allocation stays the same. Other bare uses of `Layout` or `DataLink` elsewhere still need a search. A test should place a turnout tile and check that both the track and a device with an unused address appear in the shared lists. It should then remove the tile and check that both are gone.